The exception middleware no longer compiles against the newer Microsoft.Extensions.Localization, where IStringLocalizer has no WithCulture. Error messages returned to users still have to be localized in the language of the request's UI culture, as they are today.

Right now the middleware builds its localizer by calling sdkService?.GlobalLocalizer.WithCulture(...) with the UICulture from the request's IRequestCultureFeature. The null-conditional makes the localizer null when there is no SDK service, and the branches that follow, such as the ObjectNotFoundException one, only use it after checking the service. Since 3.0, WithCulture is gone from IStringLocalizer, so this line fails to compile. The other changes in this upgrade fit the same pattern, for example logging moving into AddLogging.

The localizer resolves strings using CultureInfo.CurrentUICulture. So I set that to the request's UICulture and then take GlobalLocalizer as it is. I could wrap the localizer in a culture-bound adapter instead, but that means adding a new type for a single call site. Setting the culture affects the rest of the request's execution context, which should be fine this late in the pipeline. Note that the assignment now happens even when sdkService is null, and it still assumes the culture feature is present, just as before. A test should send a request with a non-default culture, trigger ObjectNotFoundException, and check that the message comes back in that language.